The rule test that checks no backup tables were left behind does not build: its SQL query text uses a backslash escape that C# does not recognise. The test needs to compile and still look for table names containing a literal underscore.

The query is written as a regular C# string containing 'Files%\_2%' ESCAPE '\\'. In a regular string "\_" is not a valid escape sequence, so the compiler rejects the file. The "\\" later in the same string would have become a single backslash, so the SQL the author meant is LIKE 'Files%\_2%' ESCAPE '\'. That makes the underscore literal instead of a one-character wildcard, so the pattern matches names that start with Files and contain "_2" somewhere after.

One fix is to double the first backslash as well, but then the C# text no longer reads like the SQL it sends. A verbatim string fits better. Inside it, both backslashes are written exactly as SQLite should see them, and the query has no double quotes that would need doubling. The test's meaning stays the same: after the load, reading from sqlite_master finds no table matching that pattern, and the reader is closed afterwards.